When the export fails partway through, for example on a database or write error while iterating records, the text report file stays open because the writer is never closed. That leaves a locked, half-written file behind. The file should always be closed, even when the export throws.

Right now the method opens a StreamWriter on the report path, iterates the records from Iterator(from, to) against a new FenneLiaEntities context, and calls f.Close() only at the end. Any exception in between skips the close. The handle then leaks until finalization, and the file probably stays locked and possibly unflushed. I want the close guaranteed. I'll wrap the record iteration after the writer is created in try/finally and close the writer in the finally block. A using block would do the same job, but try/finally keeps the existing body and indentation almost untouched. It also leaves MakeReport running after the writer is closed, as it does today.

One detail: reportListName is declared inside the body but is still needed by MakeReport after the block. So I'll move its declaration above the try. If the loop throws, MakeReport is skipped and the exception propagates. A test should force the iteration to throw and then confirm the report file can be opened or deleted, meaning the handle was released.